Many small accessor and helper methods in Module1 follow the same padded pattern. They compute a value, store it in a local named `result`, and return that local on the next line. It adds noise across dozens of one-line getters such as GetX/GetY/GetZ/GetW, IsTwoSided, GetBitmapStride and the ShouldSkip* checks, and it makes the file harder to scan. Please tidy these so each one returns its expression directly. Behaviour, signatures, marshalling attributes and the existing explanatory comments must stay exactly as they are. This is a readability cleanup only.

Today a large number of helpers in Module1 compute a single expression, assign it to a local called `result`, and immediately return it. The pattern covers reads through raw pointers, like the float reads at byte offsets 0, 4, 8 and 12 in GetX through GetW, the flag-bit tests in GetUsesAlpha and IsTwoSided, and the byte checks at index 76 or offset 1080. It also covers arithmetic helpers such as DotVector2, RandomRange and GetLuminance, and constant returns like the `false` in ShouldSkipClouds, ShouldSkipSky and ShouldSkipSunFlare. The local never gets reused, inspected or changed, so it only makes the methods longer.

The need is readability. With dozens of these getters, the extra line and the redundant name hide the one thing that matters in each method: which offset or index is read and how it is masked or scaled. Returning the expression directly makes every accessor a single readable statement.

I want to keep each expression exactly as it is, including the casts and the order of operations. I'll leave the `(double)` widening in DotVector2 and RandomRange alone, along with the nested `(float)` casts and the literal constants in GetLuminance. Changing those could alter float rounding. The bit shifts and masks also stay unchanged. For example, `>> 1 & 1` in GetUsesAlpha and `>> 5 & 1` in IsTwoSided parse as shift then AND, and moving them into a return does not change that. I also keep the `[return: MarshalAs(UnmanagedType.U1)]` attributes and the existing comments about offsets and meanings, because they document the layout. I could rewrite some of these as expression-bodied members, but that is a larger stylistic shift than needed. It would also sit awkwardly next to the multi-line methods around them, so I stay with block bodies.

Some methods have a local that is not just a dummy. CeilingToInt-style code builds `ceiling` through a branch, and GetTourFrameTotal and GetTourFrameCount pick a `multiplier` first. In those I only drop the final `result` hop, returning `ceiling` directly and returning the product directly. The branch logic that sets the real local stays. GetSlotIndex-style code that returns `(uint)(... + ...)` keeps its cast around the whole sum, so the unsigned conversion still applies after the addition. The LoadBitmap overload still forwards `false` to the five-argument overload. Returning that call directly does not change which overload resolves, because the argument types are the same.

Nothing outside these method bodies needs to change. The signatures are identical, so callers elsewhere are unaffected. The other files touched alongside this probably apply the same cleanup, and I would check them for the same care with casts. I would also search the rest of Module1 for any remaining `result` locals that were missed.

Since this is behaviour-preserving, tests should pin down the values. GetX through GetW should return the four floats of a known vector in order. GetUsesAlpha should round-trip with SetUsesAlpha on bit 1 of the word at offset 10, and IsTwoSided should reflect bit 5 of int index 19. DotVector2 and GetLuminance should give bit-identical results on chosen inputs, and white should give roughly 1 for luminance. The tour frame helpers should multiply by the chosen multiplier, and the three ShouldSkip* methods should still return false.